The app no longer builds because of the user profile page. Its partial class is split across files that each declare a constructor, and this part also has using directives for view-service namespaces that do not resolve. The page should compile and keep loading its XAML as before.

`UserProfile` is a partial `MoonContentPage` spread over several files. This part and another partial each define a parameterless constructor that calls `InitializeComponent`, which the compiler rejects as a duplicate member. Both partials also carry `[XamlCompilation(XamlCompilationOptions.Compile)]`, and that attribute probably cannot appear twice on one type. The using directives for `IxdeTia.ViewService` and `Moonboard.ViewService` look stale. The sibling edits point the same way: a new `IxdeTia.Moonboard` namespace appears, and a view model now writes `Pages.Moonboard` and plain `TextResources` to avoid ambiguous names.

I will keep the XamlCompilation attribute in this part only and take the constructor out of both partials here. The constructor still has to exist exactly once. I need to check that one remaining partial defines it and calls `InitializeComponent`. If no partial does, the class still compiles but the page shows up empty, so the compile error is the wrong thing to trust. The stale usings go too. The test to pin down: opening the profile page builds its XAML tree and its bindings resolve.